The form that finds and removes duplicated extra codes (wielokody) is hard to follow because its working variables have meaningless names. The flag that records whether anything was deleted or updated is called UVERR in two handlers, and the LINQ queries are named dddd, ddd, zzz and kkk. Anyone reviewing or fixing the duplicate detection has to trace each query to learn what it holds. I want these locals to have descriptive names in the same language as the rest of the code. Behaviour, SQL and messages must stay exactly as they are.

The form builds its list of duplicates on load. It cross-joins the product rows with the extra-code rows into dddd. It then filters that into ddd, keeping pairs whose EAN matches after TrimStart of '0' and whose pid_bazy is the same, and binds ddd.ToList() to the binding source. btUsun_Click first deletes every listed code by exact ean and pid_bazy. It then cross-joins the extra codes with themselves into zzz and filters into kkk: pairs in the same base that match after trimming but have different pid, ordered by the trimmed code. Walking kkk, it keeps the first pid of each group and deletes the later ones. btUsunZera_Click strips leading zeros from EAN-8/12/13 values in produkty and wielokody. Both handlers record any change in a bool UVERR, which decides between the two closing messages.

Nothing here is broken in behaviour. The problem is readability. UVERR reads like an error flag, but it is set to true on successful deletes and updates and means "something was changed". The query names say nothing about their contents, and dddd versus ddd, or zzz versus kkk, are easy to mix up. So I will rename them. UVERR becomes zmieniono in both handlers. The load-time cross join becomes pary and its filtered result becomes zdublowane. In btUsun_Click, the second-pass cross join becomes paryKodow and the filtered, ordered sequence becomes zdublowaneKody. Polish names fit the existing locals such as zachowany, ean and dt.

I am keeping this to a rename on purpose. The code invites bigger work. The comments admit that every product is compared with every extra code and that loading can take minutes. The exact-match DELETE misses stored variants that differ only in leading zeros. The same lambda for trimming and comparing appears twice. Joining on the trimmed code, or pulling the comparison into a helper, are reasonable follow-ups. But mixing them into a rename would make it hard to confirm that nothing changed. A pure rename can be checked line by line.

The edge cases are only about scope and collisions. zmieniono is declared separately in btUsun_Click and btUsunZera_Click, so reusing the name in both is fine. In btUsunZera_Click every assignment inside both loops, and the final if, must move to the new name. In btUsun_Click both assignments and the if (zmieniono) check must change. The new names must not clash with locals already in those methods: dt, dt2, s, zachowany, table and row in btUsun_Click, and ean in btUsunZera_Click. paryKodow and zdublowaneKody do not. On load, pary and zdublowane need to differ from dt1 and dt2, which they do. The foreach over the second-pass query and the bs.DataSource assignment are the only places that consume the filtered query variables, and both must follow the rename.

The comments refer to the behaviour, not to the old names, so they can stay as they are. These are locals, so nothing outside the methods depends on them. The project compiling is the main check.

A test should pin down that behaviour is identical. The grid on load should list the same rows as before for a database containing codes that differ only in leading zeros. The delete handler should remove the same records, keep one extra code per trimmed group, and show "Kody usunięte." only when something changed. The zero-stripping handler should show "Zera usunięte." after an update and "Nie ma kodów EAN13/12/8 z zerami z lewej" when there is nothing to do.